In the Lite edition's General Ledger report, drilling down from the source number of an ordinary entry does not open that entry in the journal entries report. The Lite ledger is meant to send such entries to their journal entry (or to the aged drill-downs) and leave only the other kind of entry on the normal drill-down. Today the two groups are swapped, so users cannot get from a ledger line to the journal entry behind it. The wanted outcome is that the source link opens the journal entries report.

The Lite ledger builder overrides GetDrillDownInfoForArgs. For a detail row (Group is -1, Row is not -1, Data present) it casts the data to GeneralLedgerRptData. It then returns base.GetDrillDownInfoForArgs(e) whenever data.Module is not MODULES.MYBUS, and only MYBUS rows reach the SourceNum branch with the aged or journal drill-downs. That guard is inverted. I want MYBUS rows to take the base drill-down and every other row to continue to the SourceNum handling. So I flip the comparison to == and rewrite the comment above it to say which entries go where. The branches below the guard do not change. Flipping the one comparison is smaller and less risky than restructuring the method or moving the module check into each column branch.

For the test I use the existing FinCompany fixture in the financial report tests. I build a default GeneralLedgerOptionsModel template and run BuildReport through a small sealed subclass of GeneralLedgerReportBuilderLite, because the override is protected and the subclass can reach Viewer.RawData. The subclass finds the first row whose data is a GeneralLedgerRptData with IsGroupHeaderOnly false, so group-header rows are skipped. It then asks for drill-down info on the SourceNum column of that row. The test asserts that the build succeeds and that the result is a DrillDownToJourEntriesReports. The test therefore depends on the fixture's first detail line being a non-MYBUS entry, probably a general journal entry, which I still need to check. It needs usings for the GeneralLedgerReport namespace and the DataViewers namespace that holds DrillDownInfo.